The NZS3404 flange plate design is out of step with the rest of the connection design code in two places. Its four fillet weld capacity calculations (top and bottom plates, on both the beam side and the support side) still treat plate weld strength as a structured weld-strength object rather than a plain number. Its report also files the flange plate capacities and the detailing requirements under generic heading categories. The other NZS bracing designs now label theirs as design capacities. The weld capacities should keep working with numeric weld strengths, and both report sections should carry the categories that describe their content.

In this flange plate design class, four weld capacity methods share one shape. Each one returns null when the relevant force is below DesignTolerances.Force and gets the total weld length. It then reads TopPlateWeldStrength or BottomPlateWeldStrength from m_beamWelds or m_supportWelds into a local typed as RWeldStrenthSvM, and passes that local to m_designCode.WeldCapacityForFillets together with the weld size and length. The weld strength is probably a plain double now, and each of those locals has to follow it. I want to confirm that the weld-info properties and the WeldCapacityForFillets overload take a double before I rely on that.

I will type the locals explicitly as double rather than switch to var. An explicit type states the unit-level intent at each call site, and a later type change will break loudly here instead of passing through. I also leave the early-return guards and the length calculations exactly as they are. The null result for negligible force has to survive, so the report still skips those checks.

Reporting is the other half. ReportFlangePlateCapacities currently opens with EParagraphType.SectionHeading, and ReportGeometry opens with SubSectionHeading. Those labels describe position in the document, not what the section contains. The bracing interface forces and the column zone capacities now open with DesignCapacity, so the capacities section here should use DesignCapacity as well. The detailing requirements section is a set of geometric checks, so GeometryCheck fits it better than any heading level. The try/finally around each section stays as it is, so ReportEnd still closes the paragraph when a capacity report throws.

For tests, I want the weld capacities pinned to the same values as before for the same strength, size and length inputs, on all four welds. I also want a case below the force tolerance to confirm null is still returned. On the report side, a test should assert that the capacities section is opened as DesignCapacity and the geometry section as GeometryCheck. It should also check that ReportEnd is still reached when an inner report fails.